While the server is dropping clients that have gone silent, the admin form's refresh can fail, and other clients' requests, such as registering a user, can fail or stall. The client list changes under the form while it is being enumerated, and the form's database reads compete with the server's own request handling. The form should refresh reliably during keep-alive timeouts, and requests from connected clients should keep succeeding while many clients time out at once.

Right now updateForm enumerates server.ConnectedUsers directly and fills the user and room lists through server.UsersInDatabase and server.RoomsInDatabase. updateForm is called from the UI and also from the keep-alive threads, and those threads add and remove entries from ConnectedUsers. So the foreach can throw InvalidOperationException halfway through. The database properties probably go through the server's single connection, which the socket thread also uses for requests like CS_USERREGISTER. When the form reads at the same moment, the two uses collide and a client's request can fail.

I'll give the form its own DataBaseTest.DatabaseInterface, built from Properties.Settings.Default.DatabaseHost the same way the server's one presumably is. The form opens it lazily: it checks Active, then calls OpenConnection. It reads GetUserList and GetChatroomList from that connection and closes it in onServerStopped. Locking the server's connection would also work, but it would make the socket thread wait on UI refreshes. For the client list, I'll catch InvalidOperationException and accept a partial list. A keep-alive thread that changes the collection calls updateForm again afterwards, so the list fixes itself. Copying the dictionary would not really help, because the copy enumerates the live collection and can throw the same way. If the connection won't open, the database lists just stay empty.

The test should connect about 60 clients that then go silent. While they time out, a busy client keeps sending CS_USERREGISTER and must get SC_USERREGISTER_SUCCESS each time, until all of the silent clients have been dropped.